When a filing's records are merged into a clean or marked copy, the header and footer that the filing should carry are missing from the copies stored in its attachments. This happens for records that are RTF, DOC or DOCX files. The header data is prepared, but the documents that get merged come out unchanged, so both the RTF and the PDF versions of the clean and marked tariffs lack text such as the schedule heading. Every stored copy should carry the filing's header, and a test should guard this so it cannot silently break again.

In the form that assembles the copies, each record is saved to a path under `savedPath`. For `.RTF`, `.DOC` and `.DOCX` records, the code calls `DocumentConversion.AddDocHeaderFooter(bytes, hfData, extension)` as a bare statement and then adds `savedPath` to `recordFilePaths`. The method's result is thrown away. It probably returns a new byte array rather than editing its input in place. So the file at `savedPath`, which is what later gets merged, never receives the header or footer. This is the whole cause. The `hfData` is built correctly and then used for nothing.

The code itself suggests one fix: assign the result back to `bytes`. That only helps if `bytes` is written out after this point, and I think the file at `savedPath` probably already exists by then. The merge reads paths, not the array. The more direct fix is to read the file from `savedPath`, pass those bytes through `AddDocHeaderFooter` with the same `hfData` and record extension, and write the result back to `savedPath`. Then whatever lands in `recordFilePaths` is what gets merged, without depending on the order of the earlier writes. Other extensions keep their current path through this code.

The existing test, `CleanAndMarkedCopyStoresTheMergedRecordsInTheirAttachmentsAsRtfAndAsPdf`, checks only the file name, the content type code and the first five bytes of each stored attachment. A missing header passes it. I want it to also read each stored copy's text and require the header text. For the RTF copies, decoding the bytes as ASCII is enough, because the header text should appear in the RTF source. The PDF copies need their text extracted. I'll write the bytes to a temp file and run the project's `Classes.PDFParser().ExtractText` on it. A small static helper can choose between the two by the `.pdf` suffix of the attachment's file name. The query over `norderio_attachment_datas` should run once, and both the summary strings and the texts should be built from that one list.

One edge case is the header's font. Accounts that the program creates have `header_footer_font_name` and `header_footer_font_size` set, but the test user may not. Header generation probably needs both. I'll set them on `Program.CurrentUser` to Arial and 9 before the filing is made, so the test matches a real account and does not fail for an unrelated reason.

The assertion I want is that each of the four stored copies (clean RTF, marked RTF, clean PDF, marked PDF) contains "Rate schedule". I expect the filing's header to produce that text, but I should confirm it before relying on it. The test should keep its existing checks: only `CleanCopyProgress` windows are shown, the order of stored names and types is unchanged, and the count of logged exceptions stays the same. That way the fix to the header gains coverage without loosening anything the test already pins down.